When an RTF DTP sweep has an enhanced track with peaks or a Prony list, the PIM metadata reports the point count of that later list instead of the PIM track's own. Consumers then disagree with the data. The reported count should match the PIM track.

In the DTP result handler, the metadata for the PIM entry at m_sweepIndex + 1 takes its count from points.Count. Points is whatever list was built last. That is the peak list or Prony list when one exists, and only otherwise the standard track. The existing comment even says so. So with an enhanced track that has two peaks, the metadata claims two points while the PIM track itself holds more. I want the count taken directly from outData.Points[m_sweepIndex + 1].Items, the list the metadata describes. I could instead capture points.Count right after building the track. But reading the stored list ties the count to what is actually sent and survives any reordering of the later list-building. The comment needs rewording to match.

A test should drive OnDTPResult with a track of five points in both the standard and enhanced tracks, two of the enhanced points being peaks. It should assert that metadata[1].PointCount is 5, not 2.